The sensor control code casts values to types they already have. The SSL mode is boxed to object before being assigned to a property that takes an object anyway. These casts add noise without changing behaviour. Remove them so the code reads plainly, and leave behaviour exactly as it is.

When the SMTP sensor control loads its settings, it assigns smtpSensor.SslMode to enumComboBoxSslMode.SelectedEnum through an explicit (object) cast. The property probably accepts an object, so the compiler would box the enum value implicitly. The cast therefore does nothing except hide that SelectedEnum is loosely typed. The same pattern appears elsewhere. The USB control casts SelectedEnum through object before casting to AggregationMode, and the VDS observable casts GetString results to string. I'm cleaning these up together so the codebase stops hinting that they are needed.

I'm only dropping the redundant cast, not giving the combo box a generic, strongly typed API. That would be a larger change, and these callers don't need it. Before relying on implicit boxing, I still need to confirm that SelectedEnum's declared type is object. Boxing the value explicitly or implicitly gives the same result, so the combo box should still show the saved SSL mode when the control loads. A simple test is to round-trip each SslMode value through the control and check that it is still selected.